The integration tests against the local slapd instance cover binding as the admin and a wrong password being refused, but not an end user signing in when the domain is set to authenticate by DN. That path looks up the logon under the users' object class and binds with the DN it finds. A test should show that alice can sign in this way with her password.

The fixture starts a slapd instance through `_service.Slapd`, and the existing tests drive an `Authentication` object through `ValidUser`, checking success and the "OPENLDAP Bind user(...)" message on refusal. Nothing yet exercises `LdapAuthentication.AuthenticateEndUser` with `UseDnOnAuthentication` turned on. With that option the logon is not bound directly. It is probably searched for under the configured object class, and the entry's DN is used for the bind. Since only test code changes, I am covering existing behaviour here, not fixing it.

I build a `DomainConnectionSettings` aimed at 127.0.0.1 on the fixture's port, with the admin DN and password as the search credentials and `BaseDN` set to `Slapd.BaseDN`. I use `AuthType.Basic`, since this is a plain LDAP bind, and set `IgnoreDomain` so the logon is not qualified with "example.org". The logon attribute goes to "uid" and the user object class to "inetOrgPerson", through `AdvancedParameters`, to match how alice is probably stored in the test directory. I also set `SearchOptionsControlIsCritical` to false, because OpenLDAP may not support the search options control and a critical control would likely fail the search. The test asserts that `AuthenticateEndUser("alice", AlicePassword)` returns true. This needs usings for the cache policies and domain connection settings namespaces. A failing-password variant could come later.